In PixelPerfectCamera's screen-resolution calculation, the locals for the aspect ratio and the computed height are named `i` and `j`, which reads like loop counters and hides what they hold. Give them descriptive names without changing behaviour, so the even-height rounding is easier to follow.

The method sets `screenResolution.x` to `horizontalUnits`. It then takes the camera's pixel height over its pixel width as a float in `i`. Next it rounds the width times that ratio into `j`, and if `j` is odd it bumps it to the next even number for `screenResolution.y`. The comment above already explains the even rounding, using 480 at 16:9 as the example. Still, `i` and `j` make the reader stop and work out that one is an aspect ratio and the other a height. I'll rename them `aspect` and `height` and leave the expressions untouched: the float cast, `Mathf.RoundToInt`, and the `% 2` check all stay the same.

This is a pure rename of locals, so nothing outside the method is affected. It matches the same cleanup happening in GameManager, SpawnManager, Health and LookAt. A test only needs to confirm that `screenResolution.y` is unchanged for both an odd and an even rounded height, for example by checking that the 16:9 case still gives 270.